The Python type mapping turns .NET delegate types into `Callable`, but it emits the generic arguments as a flat list. For example, `Func<int, string>` becomes `Callable[int, str]`, which is not valid typing syntax. `Callable` needs its parameters in an inner bracketed list followed by the return type. An `Action`, which has no return value, should end in `None`. The generated type hints should be valid and accurate.

In the default branch of the type switch, each generic argument is mapped recursively through `PythonTypeMap.GetTypeMap` with ignoreArray set. The results are concatenated straight into `genericTypeString` with ", " between them. That flat string serves ordinary generics, but the Callable branch only sets `typeMap = "Callable"` and adds the typing import, then reuses the same flat string. That is the cause of the wrong shape. Rather than re-parse the joined string, which would break on nested generics containing commas, I will also collect each mapped argument in a list alongside the concatenation. The Callable branch then rebuilds `genericTypeString` from that list.

The last element is the return type and everything before it goes inside "[...]". For `Action` or `System.Action` every argument is a parameter, so I append "None" before splitting. If there are no arguments, as with a bare non-generic Action, I leave the string untouched. A single-argument Func becomes "[], T". Tests should pin down `Func<int, string>`, `Action<int>`, a nested generic argument, and a no-argument Action. How other delegate names reach this branch still needs a look.